Some windows in the shell, opened after login, look up the region manager through CommonServiceLocator rather than receiving the Unity container. At startup nothing ever connects that locator to the container. Those lookups therefore fail, and the windows cannot reach the shared IRegionManager. Make them resolve the same services the shell registers in its container.

At startup the shell creates an IUnityContainer, registers a RegionManager instance and the view models, shows the LoginWindow, and then builds MainWindow with the container. Windows that go through ServiceLocator.Current never meet that container. Because no locator provider is set, their lookup fails. I will set the provider right after registration and before the login dialog, so any window that opens from then on resolves through the same container and gets the same registered RegionManager instance. An adapter package such as a Unity-specific service locator would be another way to do it. I would rather keep the dependency set small, so I will write a small private class derived from ServiceLocatorImplBase that hands DoGetInstance straight to container.Resolve(serviceType, key).

DoGetAllInstances is an edge case. Unity's ResolveAll returns only named registrations, and the region manager is registered without a name, so a lookup of "all" region managers would come back empty. I will return the single default resolution wrapped in an array. A test should check that ServiceLocator.Current.GetInstance<IRegionManager>() gives back the very instance registered in the container.